In the share-menu click handler, the local variable names break the usual C# conventions. One local starts with an underscore, as if it were a field. The other has exactly the same name as its type. Both should be renamed to plain camelCase. Sharing must behave exactly as it does now.

In MenuShares_Clicked, I take the current share service from Plugin.Share.CrossShare.Current and store it in a local called _share. I then build a ShareMessage whose Title and Text come from the configured siteName plus the page Title, and store it in a local that is also called ShareMessage. Last, I call Share with that message and the options. The underscore prefix makes _share look like a class field. Naming a variable after its own type makes ShareMessage hard to read, because the name could mean either the type or the instance. I'll rename them to share and shareMessage.

This is a rename only, so the object initializer, the PopoverAnchorRectangle options, and the Share call stay the same. Both names are local to the handler, so nothing outside it has to change. I should still check that no field named share exists that the new local would shadow. No new test is needed beyond confirming that sharing still shows the same title and text.